Under Mono the window-function shims report that no message ever waits. Viewer code that loops "until input arrives" therefore never hands control back to the Windows Forms message loop, so the host stalls or never finishes its work. Without a real message queue, the peek call should still let such loops yield after each pass, and removal requests should still yield nothing. Callers holding only a raw window handle should be able to call it too.

Today Native.PeekMessage takes a HandleRef and always returns false, whatever the caller asks. Its summary states the reason: there is no access to the message queue here. A caller that peeks only to ask whether input is waiting hears "no" forever. So a loop written as "keep working until a message shows up" probably never breaks out to let the message loop run. There is no queue to consult, so I have to pick the answer that keeps the UI alive. I make the answer depend on the remove flag. If PM_REMOVE (value 1) is set, the function returns false, because I can't produce a real Message and must not pretend to hand one over. If the flag is clear, it returns true, so the polling loop ends its pass and control goes back to the message loop.

I add an IntPtr-handle overload that holds the logic, and make the HandleRef version forward to it. That way both kinds of call site get the same behaviour. The class summary needs updating too, since it no longer lists queue peeking among the functions that do nothing. A test should check both cases: with remove set to 0 the call returns true, and with remove set to 1 it returns false. It should also check that the two overloads agree.